Only one generated UI binding, gamepad_tips from the Common package, is checked against its shipped XML description, and the test helper can only locate Common.xml. Other shipped packages hold generated component classes whose children are partly found by position, so a reordered or changed description could quietly leave a field null or pointing at the wrong child. I want tests that load every shipped description and confirm each managed binding receives all the children, controllers and transitions it declares. I also want one concrete check that a position-bound component, ItemResourceComp, behaves correctly, so regressions show up in the test run rather than in the game.

The helper that finds a package description always builds the path to res/UI/Common.xml from the caller's file path. It is used by the existing gamepad_tips test, which registers the class, adds the package, creates the object and checks that tipsTitle is the same object as GetChild("tipsTitle"). Nothing else covers the other packages in that folder. Generated classes in EscapeGame.UIGen are filled from whatever the description contains. When a child is looked up by index rather than by name, a mismatch does not throw. It just binds the wrong object, or leaves the field null.

The smallest change to the helper is to take the package name as a parameter that defaults to "Common". The existing call keeps working, and I can ask for "n961osie" or reuse its directory to list every *.xml file. I put the package parameter before the CallerFilePath parameter so callers can pass it by position.

For a concrete check I take ItemResourceComp. I register it under its URL with UIObjectFactory.SetPackageItemExtension, add the n961osie package, and create the item. I assert that the result really is that type and call ShowStone(3). The Text_Num child should read "＋3", with the full-width plus the method produces. Only Icon_Stone should be visible, with Icon_SkilPoint and Icon_ChipExpand hidden. Bg_ChipExpand should be the same object the package reports under that name. If index binding picked the wrong sibling, those visibility and identity checks would fail.

The broader test should not depend on a hand-kept list of types. I add every description and walk each package's items. For each item I try to resolve a type named EscapeGame.UIGen plus the item name from the assembly that holds gamepad_tips, and keep only the ones that are GComponents. Some of these classes are proxies registered by a native binder; I recognise them, probably, by a declared non-public static field whose name starts with "Native". Their URLs are normally registered by that binder, and the test has no binder, so it registers them itself. They need to be in the factory because other components may nest them. They are then excluded from the objects I instantiate, since the test is about the managed bindings.

For each remaining binding I create the object with CreateObject(package, name, type). I reflect over its public instance fields and properties declared on that type whose type is a GObject, a Controller or a Transition. Each one must be non-null after construction. The failure message names the item and member, so a broken description points straight at the culprit. Restricting to declared members keeps base-class members out of the check.

Reflection-driven discovery has one weakness. If type lookup silently fails, or the proxy heuristic misfires, the loop could check nothing and still pass. To pin that down I assert the exact set of managed binding names, sorted ordinally: CommonChoicePanel, DialogueBottomAsideItem, ItemResourceComp, ListButton_ImportantInfo, LongPressBtn, MainWeapon, MoneyResourceComp, OneChipItem, ReseliencePointFixed and gamepad_tips. Ordinal ordering matters because gamepad_tips is lowercase and must sort last. The new code needs System.Reflection for BindingFlags. Whether adding packages repeatedly across tests causes trouble is worth a look in how UIPackage caches packages.